The installer's finish page for the TALNEREX partner names its two table layout panels with a "tpl" prefix. Everywhere else in the installer these panels use "tlp" (tlpSupport, tlpYouWillBePrompted, tlpNote and others). The slip makes the controls hard to search for and inconsistent with the rest of the codebase. It is part of a wider naming cleanup that also fixes misspellings and badly named event handlers. The two panels should follow the "tlp" convention. The finish page must look and behave exactly as before, in every shipped language.

The designer code for FinishPageTALNEREX declares two private TableLayoutPanel fields, tplVisitTALNEREXSite and tplNowYouCanEnjoy. InitializeComponent creates them and suspends and resumes their layout. It adds both to panel1 and calls SetChildIndex on each. It places label3 in the first panel, and label4 and linkTALNEREXSite in the second. Each panel has its Name set to the same "tpl" string, and resources.ApplyResources is called with that string as the key prefix. Across the installer the TableLayoutPanel prefix is "tlp", so these two stand out as a transposed abbreviation.

The fix is a straight rename to tlpVisitTALNEREXSite and tlpNowYouCanEnjoy. I change the field declarations and every use in InitializeComponent: construction, SuspendLayout, ResumeLayout, PerformLayout, the Controls.Add calls on panel1, SetChildIndex, the cell placement of the labels and link, the Name assignments, and the designer comments. The order of operations and the arguments stay as they are. SetChildIndex still passes 0 for both panels, and the labels keep their column and row positions.

The part that needs care is resources. ApplyResources looks up keys by the prefix it is given, such as the panel's location, size, anchoring, tab index and layout settings. Once the prefix becomes "tlpNowYouCanEnjoy" and "tlpVisitTALNEREXSite", the matching .resx entries must be renamed too. If they are not, ApplyResources finds nothing and the panels quietly fall back to default size and position, with no error at build or run time. So the neutral .resx for this page and every culture-specific variant need their keys renamed. That includes the ">>" designer metadata entries that record name, type and parent. I also need to check that the serialized LayoutSettings XML refers to child controls by name, not to the panels themselves, so it needs no edit.

I could rename only the fields and keep the old resource prefix to avoid touching the .resx files. But the Windows Forms designer regenerates ApplyResources calls from the control name on the next save. That would bring the mismatch back, or leave the field and its key disagreeing in a confusing way. Renaming the field, the Name and the resource keys together keeps the designer, the code and the resources in step, which the sibling changes also do for tlpCongratulations and lblCongratulations.

Both fields are private, so nothing outside this class can reference them directly. The non-designer half of the partial class still needs a search for any remaining "tpl" references, and so do string lookups such as Controls.Find or Controls[...] keyed on the old names. Renaming the Name property would break those silently. Localization tooling that keys on control names may also list these panels and would need updating. I should grep the whole installer for "tplNowYouCanEnjoy" and "tplVisitTALNEREXSite" to make sure no stray reference is left.

Verification is mostly about layout being unchanged. A test or manual check should open the TALNEREX finish page in the default culture and each localized one. It should confirm that both panels keep their size and position and that the text and link show where they did before. The link click must still reach OnLinkClicked. If there is an automated UI test, it can assert that panel1 contains controls named tlpNowYouCanEnjoy and tlpVisitTALNEREXSite with non-default bounds, which would catch a missed .resx key.